The edition models under AlteTra.Model.PlanPaie.Editions still refer to their enums (TypeRubriqueEnum, SensEnum, ModeCalculEnum, and likewise MoisEnum, TypeScaleEnum, ElementEnum, TypeProfilEnum) as if they lived in the Editions namespace. Those enums are meant to be shared from AlteTra.Model.PlanPaie itself. The property domains need to point at the enums where they actually live, so the models build and each property stays bound to the right enum values.

In this class, TypeRubriqueProperty, SensProperty and ModeCalculProperty each build a Required domain through UbiCSharpEnum.Domain.MakeDomain(typeof(...), false). The typeof targets are fully qualified as AlteTra.Model.PlanPaie.Editions.TypeRubriqueEnum, SensEnum and ModeCalculEnum. Because the names are fully qualified, the enclosing namespace does not help resolve them. Once the enums are declared in AlteTra.Model.PlanPaie, these references no longer resolve. I repoint each typeof at AlteTra.Model.PlanPaie and leave everything else alone: the property names, the false argument and the Required flag stay exactly as they are. I could add a using directive or a shorter name instead. I keep full qualification because it matches how every other enum type in these files is written, and it leaves no doubt which enum is meant.

The same fix applies to the sibling edition classes: MoisEnum and TypeScaleEnum in the cumul lists, ElementEnum, and TypeProfilEnum for Niveau. Separately, in the DeclarationDSN classes, the bare Domain.MakeDomain calls for DeclareEnum get the explicit UbiCSharpEnum.Domain qualifier. I still need to search for any leftover Editions.*Enum references, including serialized type names, that would otherwise break. A test should build each edition object and check that each of these properties' domains is bound to the PlanPaie enum type, and that required validation still rejects a missing value.